Enemies always come back from a reload with 60 rounds, whatever their magazine size is set to. An enemy given a smaller or larger clip gets the wrong ammunition count after the first reload. That breaks per-enemy tuning, so each enemy should refill to its own configured clip size.

Right now the Reload coroutine in EnemyAttack plays the reload sound, waits 2.2 seconds, and then sets bulletsLeft to a hard-coded 60. It then resets lastShootingTime, unlocks the animation and clears reloading. The summary comment even admits it ignores bulletsperclip. The cause is simply that literal. Any enemy whose bulletsperclip is not 60 gets a magazine that doesn't match its settings from the second clip on.

The fix is to assign bulletsperclip instead of the constant. I'll keep the 2.2-second wait, the cooldown reset, the unlock and the flag clearing exactly as they are. I also need to correct the doc comment so it no longer says the refill ignores bulletsperclip. Whatever decides when to reload probably compares bulletsLeft against zero or the clip size, and that's worth a quick check. A test should pin down that after Reload finishes, bulletsLeft equals bulletsperclip for a non-60 value, and that lastShootingTime is still reset.